The margin order call (function 335002) sends the order but returns a reply that says nothing about how it went. The counter's order number and order time never reach the order panel, and a failure inside the call does not show up as an error on the reply. The reply should carry the entrust number and entrust time the counter sends back, and any exception should appear as the reply's error. This call also needs a second way of being sent, numbered by request, and that path must pack exactly the same fields in the same order as the awaited one.

Right now the 335002 call builds a UfxFunction with only a PackerHandler. That handler declares fifteen fields and then adds fifteen values in the same order. The order matters. entrust_amount and entrust_price come before entrust_bs, and entrust_bs comes before entrust_prop, which is not the order the query functions use. EntrustAmount has to fit Int4 and EntrustPrice has to fit Double. After the call is awaited, `reply` is returned. The comment there says the reply holds only what the handlers on this UfxFunction set. With no unpacker and no exception handler, nothing ever sets it. The order panel gets an empty response and no error, even when the counter rejects the order or the call throws.

The fix on the reply side is an UnPackerHandler and an ExceptionHandler. The unpacker reads "entrust_no" with GetStr into reply.Response.EntrustNo and "entrust_time" with GetInt into reply.Response.EntrustTime. The exception handler passes ex.Message to reply.SetError. The order number is what the panel needs to track or cancel the order. I also need to confirm that entrust_time comes back as an integer for this function before I rely on GetInt.

The packing needs to change as well. Another path is needed for this same order, one that is numbered by request instead of awaited. I could copy the fifteen AddField calls and fifteen AddValue calls into it, but the code already explains why that is risky. A positional list that exists twice will drift, and one wrong slot sends a value under the wrong field name. So I am moving the whole block into a private static method that takes the packer and the MarginEntrustRequest, and the awaited call's PackerHandler becomes a one-line call to it. The body, including its comments about field order and value types, moves unchanged, so the wire format of the awaited call stays the same. The request-numbered path will call the same method. The other order functions (333002, 332712, 332630) are getting the same extraction, so the pattern stays consistent across them.

Edge cases. If the counter answers without entrust_no, or with an empty value, the response fields will hold whatever the unpacker getters return for a missing field. I should check what that is, so the panel does not treat a blank number as a real order. The error path reports only the exception message, so that message needs to be meaningful. I also need to check whether a response with an error still leaves partly filled fields that the caller might trust.

Beyond this method, the request-numbered sender for 335002 must use the shared packing method and then match its answers back by request number. Whatever consumes the reply, probably the order panel, should start reading EntrustNo, EntrustTime and the error. I should check that the response type actually declares EntrustNo as a string and EntrustTime as an int so these assignments compile and mean what the panel expects.

Tests should pin down three things. First, the shared method declares exactly the fifteen fields, with their names, types and order, and adds the values from the request in the same order, so the two send paths cannot diverge. Second, given an unpacker with entrust_no and entrust_time, the reply carries both. Third, an exception raised during the call ends up as the reply's error message and is not lost.